The terrain test assumes each probe's answer line holds a single "height … mask …" entry. Some probes now report several answers joined by "; ", and the test should check that every one of them carries the probed height, not just the first.

The terrain output comes in groups of four lines. The loop over `terrain` takes the value after ": " on the height line and asserts that the fourth line's value starts with "height <h> mask ". When a probe yields more than one answer, that value becomes several entries separated by "; ". A prefix check then says nothing about the later entries, so a wrong height in the second or third entry would slip through.

I'll split the fourth line's value on "; " and, for each entry, compare its second space-separated token to the probed height with `Assert.Equal`. This is an exact token match rather than a prefix match, and it still works when there is only one entry. It assumes each entry keeps the "height <value> …" shape. The later mask-diversity assertion, which splits on " mask ", stays as it is; it probably still needs a look now that lines can hold several entries.